Under Mono, when a contact window switches from a tab that shows extra menus (such as Companies) back to Details, the Action and >> toolbar items stay pushed into the overflow. They should return to where they were before, so the main actions stay reachable.

The existing relationship test opens Ann's People window, moves to the second tab, works the Companies menu to break a relationship, and saves. It never checks the toolbar afterwards. While that tab is up, its menus take room on the strip and push btnAction and btnMore along. The window code hides companiesToolStripMenuItem and the other tab menus on leaving the tab. Mono probably does not lay the strip out again when items are only hidden, so the two buttons stay in the overflow. The fix is to force menuStrip1 to lay out after hiding, which belongs in the window code.

In the test I record the Bounds of action and more before any tab switch, because that is the known-good layout. I then compare both against the same values after going back to index 0. Comparing exact bounds, rather than only checking visibility, also catches a button that is visible but left in the wrong place.